The level and dialog canvases are created as plain canvases, sized to the screen and parked at a fixed spot. Only the map canvas is set up to be seen through the main camera. Once the camera scrolls across the map, the level view and any dialogs do not stay in front of it: they either sit outside the camera's world or get left behind where they started. I want the level and dialog layers to render through the main camera and stay in front of it on screen wherever the map is scrolled, while the map itself keeps working as it does now.

Right now the setup makes three canvases with the same `Canvas(name)` helper. That helper adds a RectTransform and a Canvas, sets `sizeDelta` to `ScreenSize` and places the object at `ScreenSize / 2`. The map canvas is then changed by hand: its render mode becomes `WorldSpace`, it moves to the origin, and the main camera becomes its `worldCamera`. The level canvas and the dialog canvas get no such changes. They keep whatever render mode the Canvas has by default and stay at a fixed position. The map scrolls by moving the camera, so anything placed in world space at a fixed point drifts out of view. The other two canvases are also not tied to the camera at all.

I want the level and dialog canvases to be world-space canvases seen by the same camera, and they have to move with it. The map has to stay where it is, because its scrolling depends on the camera moving over fixed content. The UI layers, though, should follow the camera's x and y. I'll leave z alone so they keep their depth relative to the camera instead of being pushed onto its plane. A `Follower` component aimed at the camera transform, with its axis set to `Axis.X | Axis.Y`, does exactly this. The axis is a private serialized field, so I'll set it through the existing `Set` reflection helper, the same way other private fields in this file are set. That needs `Framework.Enums` imported. It's worth confirming that `Follower` updates each frame and that `SetTarget` is its intended entry point.

I could copy the map's four lines into each new canvas, but that would leave three copies of the world-space setup. Instead I'll pull those lines into a world-canvas builder and put the follower on top of it in a second builder. The map uses the first, and the level and dialog canvases use the second. Another option is a camera-relative render mode, but the map already shows the world-space path works with this camera. Keeping every canvas on that one path is probably less risky.

Some places read these canvases and need a look. `LevelLoader.LevelCanvas` and `DialogSystem.Container` only hold the Canvas reference, so they should be fine. The touch provider takes the level canvas's RectTransform as `_coordinateSpace`, and that transform will now move with the camera. I need to check that touch-to-canvas conversion goes through that transform's current pose and does not cache a fixed offset. If it does cache one, taps will land wrong after scrolling. The world builder also overwrites the `ScreenSize / 2` position with the origin before the follower takes over, and that is fine.

A test should build the scene and check a few things. The level and dialog canvases should be world-space with the camera as `worldCamera`, and each should have a follower targeting the camera on X and Y only. After the camera moves, each canvas's x and y should match the camera and its z should be unchanged. The map canvas should stay at the origin, and a touch after scrolling should still resolve to the right level coordinates.